The vision code no longer builds against the newer OpenCvSharp package we are moving to. Several calls rely on APIs that the upgraded library has renamed or changed: how a Mat is built over an existing managed array, the reduce calls used to find image-corner bounds, and the enum used to open calibration files read-only. We want the image-combining and calibration utilities to compile and behave exactly as before on the new library, so the upgrade can go ahead without changing any stitching or calibration results.

The image-combining code builds a 3×4 CV_64FC1 Mat from a managed double array of homogeneous corner coordinates through a constructor that takes the array directly. It multiplies that Mat by the transform, then reduces the result by column with Cv2.Reduce to get the min and max X and Y. It opens calibration files with FileStorage.Mode.Read. Against the newer OpenCvSharp these forms probably fail to compile or resolve. The array-wrapping constructor appears to have given way to the static Mat.FromPixelData, Reduce seems to want the output depth passed explicitly, and the mode enum is now FileStorage.Modes.

I'll make the smallest matching substitutions and leave the logic alone. Mat.FromPixelData gets the same rows, columns, type and array. Each Reduce call passes -1 as the depth, which keeps the source depth, so minVal and maxVal stay double and the At<double> reads at indices 0 and 1 remain valid. That point matters: any other depth would quietly break those reads. Calibration loading only needs the enum rename. The Floor-based rounding of the bounds stays as it is.

The same FileStorage rename is needed in the OpenCV utilities class at both of its call sites. That class also needs a Point2d alias pointing at Quaneren.Core.Geometry, because the new OpenCvSharp namespace probably exposes its own Point2d and makes the name ambiguous. Other files likely need similar fixes, so I'll search the solution for Mode.Read, Reduce and array-backed Mat constructors. A test should check that the corner bounds computed for a known affine transform are unchanged, and that a sample calibration file still loads the same matrix.